In the boss attack scripts, the random value that picks which skill or effect fires is held in a single-letter variable, `r`. It is hard to search for and says nothing about its purpose. It should be renamed to something descriptive, with no change in behaviour.

In `Attack13016.CallSkill`, `r` comes from `UnityEngine.Random.Range(0, 100)`. Above 60 it calls `CallArena_Toxic`, above 30 it calls `CallArrow`, and otherwise it has `boss.gameManager` call `BossSpawnThreeMonster` at the boss position. The comment above it also refers to `r` by name. I'll rename the variable to `roll`, since that is what it is: a dice roll that picks a branch. The thresholds, comparison operators and branch order stay exactly as they are, so the 39/30/31 split the comment describes still holds. The comment has to change along with the code so it names `roll` too.

The same short name is used in the sibling boss attacks, so I'll rename it in each of them for consistency. `Attack13018` uses `r` in two hit handlers and in `CallSkill`. `Attack13006` compares `Random.value` against thresholds. Each method declares its own `roll`, so there is no clash of names or scopes. Other attack scripts probably use the same pattern and still need a look. This is a pure rename, so no test should see any change. The most a test could check is that a fixed roll still selects the same branch as before.